After the time schedule dialog is suspended and resumed, ticking or unticking the additional weekday checkboxes no longer has any effect, because their change handling stays lost. Day selection needs to keep working across any number of suspend/resume cycles, with no doubled reactions.

In the resume path, the loop over TimeSchedulePhases reattaches TimingEntryOnValidationResultChanged and then calls Validate. The comment there already admits the flaw. Weekday handlers are attached once in InitializeWeekdayCheckboxes, but suspend detaches them. Resume never puts them back, so after the first suspend, OnDayIsCheckedChanged stops firing for the AdditionalDays entries.

I'm adding a loop over AdditionalDays in resume, next to the phase loop, that does -= then += of OnDayIsCheckedChanged. The unsubscribe first matters because InitializeWeekdayCheckboxes probably also subscribes. If resume runs right after initialization, or without a suspend in between, a plain += would leave two subscriptions and the handler would fire twice per toggle. Removing a handler that isn't attached is harmless in C#, so the pair is idempotent. I could have changed suspend to stop detaching, but symmetric attach/detach keeps a suspended dialog quiet. The suspend side and InitializeWeekdayCheckboxes still need a look to confirm they behave as the comment says. I'm also updating the comment. A test should suspend, resume more than once, toggle a day, and assert that OnDayIsCheckedChanged runs exactly once.